The headless start program reports "Home screen is up." whenever the boot and the tutorial playthrough both return true. It says nothing more specific, and its exit code only checks that a home scene exists and that no exceptions were thrown. When the tutorial stalls, or the game ends up inside a level, the output hides where play actually stopped. The run should print where the game really stands. It should succeed only when the home screen is up and a fresh install's tutorial has been played to the end.

Right now Main joins `Boot() && PlayTutorial()` into one message. The exit code ignores the tutorial's result altogether: it returns 0 whenever `HomeScene.Instance` is non-null and `EngineHost.Exceptions` is empty. So a tutorial that gives up partway still counts as a pass, and the console can't tell a finished tutorial apart from one stuck on home or one that dropped into a battle. I'll keep the boot result and the tutorial result separate and make the exit code require the tutorial result. I'll also read the final position from the game's own state rather than from those flags. If `Global.Instance.GameState` is HomeUIs, `PrefData.PlayedTutorial` decides whether the tutorial is marked unfinished, and I'll include the GameMode. Otherwise the game is in a level, so I'll print the zone and level, whether `CanvasLoading` is still active, the mode and state, and both current swords. The swords matter because the guide's Trinity step equips one.

There are edge cases. If boot fails, `Global.Instance` may not be usable, so I print the old failure line instead of calling the new method. I'm also assuming `CanvasLoading.Instance` exists whenever the state isn't HomeUIs, which is probably fine after a boot but is worth a check. Separately, the tutorial driver needs to step frames while it waits rather than sleeping a fixed time, and the sword card needs a real main button. The tutorial test should pin down that sword 2 ends up equipped.